The player-data JSON read and write code is confusing to maintain. When reading, it pulls the bonus levels array out of the input and then never uses it, and a comment admits this. Local variable names are also unclear or misleading: the write path builds an array named for "control" levels. This should be tidied with no change in behaviour, so the code says what it does.

When reading, the code gets the levels array from LEVELS_KEY and also calls ToArray on BONUS_LEVELS_KEY. The result goes into jsonBonusLevels, and nothing reads it afterwards; the comment above that line says so. The loop bound level_array_max is the smaller of Levels.Length and jsonLevels.Length, and each Levels[i] reads its own entry. When writing, ToJsonObject builds an array it calls controlLevels, although it just holds the serialized Levels and goes under LEVELS_KEY.

I'll delete the unused bonus-levels read and its comment, not wire it into a field. Applying bonus levels would change what loading does, and this task is about clarity only. I'll rename level_array_max to levelCount. I'll rename controlLevels to jsonLevels, which matches the read side. The min-length bound stays the same, so a save with 25 levels against 20 slots still reads 20, and a save with 12 leaves slots 12 to 19 as they were. I should check whether the ToArray call had a side effect, such as throwing on a missing key, that loading relied on. I'd also see if BONUS_LEVELS_KEY is now unused anywhere. A round-trip test should pin down that the output keys are the same, and it should check the short and long level counts.